Two rules of a rally's end and of drawing need to hold reliably. When the opponent hits the ball into the net while the other player is at forty, that player should win the game, the game panel should appear, and the serve should pass to the other player. On the play screen, a ball toward the right of the court should be hidden only once it is above the crowd's edge, not merely because it is far to the right.

The net-ball path in Single.doTurn and the drawing in Backs.Play are where these rules live. Neither outcome is pinned by a test yet, and both are easy to break. A net fault awarded on game point has to go through the full game-won path, not only the point counter. Hiding the ball by its horizontal position alone would make it vanish while it is still over the court near the right edge. I want to fix the expected behaviour in tests rather than refactor the game code. If either assertion fails, that is where the fix goes. I'll check that before calling it done.

For the net case I build a demo game with Setup.demo(6, 3) and set player 0's points to Complex.Points.forty. I push frames past waitTo so the turn actually resolves. The ball gets lastHiyBy as players[1], hitted = 2 and hitTheNet = true, and then I call doTurn. The test asserts that gamesWon[0] is 1, that panelToShow is Images.planelsInd.game, and that the private nextServer is players[1]. That field is not public, so I read it through reflection rather than widening its access.

For drawing I install a Play back and place the ball through getPosOnTerrain at several display points. At 200,200 and 235,200 the ball must still be drawn. At 238,150, which is above the edge, it must not be. The assertion message names the point so a failure shows which position broke.